Since the move to the newer .NET runtime, launching the Java report console from the reports screen should still open the .jar through Windows' file association for .jar. The report folder must still reach it as a single quoted argument, even when the path contains spaces.

Right now the code calls Process.Start(javaFileName, parm). The comment above it says this overload uses shell execute, so the .jar opens through its file association. That was true on .NET Framework. On .NET Core and later, UseShellExecute defaults to false, so the same call probably tries to start the .jar directly as an executable and fails. The failure would land in the surrounding catch instead of opening the console. The module is already moving to the newer stack (Unity instead of Microsoft.Practices.Unity), so this default change now matters.

I'll build a ProcessStartInfo with UseShellExecute set to true. That behaves the same on both runtimes and keeps the association-based launch. Invoking java -jar myself would mean locating a Java install, which is a different behaviour. The quoting of the folder stays as it is, and I'll reword the comment to match. The AsyncValidatableModel using is probably unused here, so I'll drop it, but I still need to check that the build agrees. A test should pin down that the start info has shell execute on and that a folder with spaces arrives as one quoted argument.